The login window no longer satisfies what its presenter now expects from the view. The presenter needs to ask whether the key server is the same as the configuration database server, and whether the operator has any known permissions yet. It needs to report COM errors, re-read the active licence plan, show or hide a licence problem message, and reset the module choice after another company is picked. Today none of this exists on the window, and it still refers to a namespace that is being retired. Without this the login screen does not build, and licence problems go unreported to the user.

The login presenter is being extended, and the window has to answer its questions and carry out its requests. Today the window exposes `KeyServer`, `Server`, `GetSelectedModules`, the module panel labels, and the `recalculateAvalaibleModules` flag, but nothing built on them. The `Common.View` import also has to go, since related code is moving to `Optima.Common.View`. I probably need to check that nothing else in this file still resolves through the old namespace.

I keep each member thin and build it from state the window already holds rather than adding new fields. `KeyServer` already falls back to `Server` when its box is empty or shows the placeholder. So a case-insensitive equality of the two covers "key server is the config server" for both the fallback and an explicit match. "No known permissions" simply means no modules are selected. Re-reading the plan delegates to `presenter.GetCurrentLicensePlan(true)` and marks the available modules for recalculation. COM errors go through `ViewManager.ShowMessage` like other errors.

For the licence message I reuse `uxModulesUpdateErrorLabel` instead of adding a new label. I set both its text and its tooltip, since long messages get cut off. That label already yields to `uxDefaultSQLPasswordErrorLabel`, so I only make it visible when the SQL password warning is hidden, keeping the existing precedence. One trade-off follows: hiding the licence label also hides a module-update error, because both share the control.

Resetting the modules after a company change must not touch `SetModulesState` before `loginData` exists. It still has to set the recalculation flag either way.

A test should pin down several cases. The key server check should return true for case-only differences and for an empty key server. Permissions should count as unknown when no modules are selected. The licence label must stay hidden while the SQL password warning is visible. Resetting with null `loginData` must not throw.